In the QA creature-kill hook, any creature kill marks the whole run as failed because a diagnostic message is stored as the run's error. The psalter-drop outcome is also never recorded, since its check is inverted. Kills should log only, and the first kill should record the outcome.

Right now the kill handler calls ApplyGriefPsalterDefeat124 and then, if p.error is empty, writes a "QA creature hook: …" string into p.error. That is meant as diagnostic output, but it makes every run with a kill look failed. I'll send the same text to UnityEngine.Debug.Log so it still shows on each kill without touching p.error. Any real error another step sets in p.error is then no longer hidden by this message. The outcome block is guarded by p.psalterDrop && !p.heldPageKeep. The block itself sets p.psalterDrop = true, so requiring it to already be true is backwards. It probably never runs unless something else sets the flag first.

I'll flip the guard to !p.psalterDrop and fix the comment to match. Now the first qualifying kill fills p.boss (true when the kill is "The Hollow Queen") and the other outcome fields. Because it sets psalterDrop, later kills do not overwrite them. A run with heldPageKeep set should still skip the block. A test should check three things. A run with several kills ends with an empty p.error. The outcome fields reflect the first kill only. Killing the Hollow Queen first sets p.boss.